The configuration form's code behind no longer builds against the current hardware service library. It still refers to device-type names that the library has renamed, such as VirtualNetworkDevice, Rs232Device and KMTronicDevice. Restoring a device after a failed preset load, checking whether a serial port is already taken, and saving a preset all need to compile and work again.

Two behaviours also need fixing. The serial-port clash check should catch KMTronic relay boards that are attached by USB serial port. The suggested preset file name should always be a valid file name.

This part of the form has three jobs. When a preset fails to load, it restores the current device by switching on mCurrentDevice.Type and deserialising the saved JSON into the matching concrete class. When saving a preset, it builds a default file name from the device description. It also walks mCurrentConfig.Devices to find another device already using a given port name. Two of them switch on HardwareDeviceTypeEnum members, and they use the old spellings: DaqNaviDevice, ReceiveAeqVirtualGPO, SendAeqVirtualGPI, BmcmUsbPioDevice, JoystickDevice, KMTronicDevice, Rs232Device, VirtualNetworkDevice and XKeysDevice. The enum now uses shorter names: AdvantechDAQNavi, AeqReceiveGpo, AeqSendGpi, BmcmUsbPio, Joystick, KMTronic, RS232, VirtualNetwork and XKeys. The other partial files of frmConfiguration, and the device-properties code, are being moved to the same names, so this file has to follow or the project won't build.

I considered adding aliases to the enum to keep the old names working. I'd rather not. Other callers already use the new names, and two names for one value would make Select Case blocks confusing and open the door to duplicate Case branches. Renaming each Case to the library's current member keeps the mapping one-to-one. The concrete class in each branch stays the same: DAQNaviDevice, ReceiveAEQVirtualGPO, SendAEQVirtualGPI, BmcmUsbPioDevice, JoystickDevice, KMTronicDevice, RS232Device, VirtualNetworkDevice and XKeysDevice. A type that matches no branch still leaves mCurrentDevice untouched, as it does now.

The port check needs more than a rename. For KMTronic devices it compares PortName only when KMTronicDeviceType equals DeviceTypeEnum.RS232. Elsewhere the KMTronic device types are treated as LAN versus USB: the UDP address is shown for LAN, and the port name otherwise. So the serial-attached variant is USB, and that is the one with a meaningful PortName. Testing for USB makes a KMTronic board on COM3 correctly clash with an RS232 device or another KMTronic board on COM3. LAN boards carry no port name and are still skipped. The ReferenceEquals guard still keeps the device being edited from matching itself. The RS232Device and VirtualNetworkDevice branches keep their logic; only their Case labels change.

For the preset file name, SanitiseString is probably meant for general text rather than paths. I'll use SanitiseFilename with "_" as the replacement, so characters that aren't allowed in file names become underscores instead of producing a name the save dialog rejects. It is worth checking how that helper handles a description that is empty or made entirely of invalid characters. In that case the dialog would suggest just ".hwp" or a row of underscores, which is acceptable but not pretty.

The Icon_XKeys constant in this file looks unused, so I'll drop it. I still need to search the other partial class files before deleting it, because a Private Const is visible across all parts of a partial class. Beyond that, the remaining frmConfiguration partials need the same renames, plus the availability values now qualified as DeviceBase.AvailabilityEnum with Missing instead of Broken. I also need to confirm that no Case branch still uses an old member name anywhere else in the project.

For tests, I want one for the restore path: serialise each device type, force the restore, and assert that mCurrentDevice ends up as the right concrete class. The port check needs one test where a USB KMTronic device and an RS232 device share a port and are reported, and one where a LAN KMTronic device is ignored. The save dialog should get a description containing slashes and colons and offer a name with underscores in their place.